Building an entity record for a root entity (one with no parent record) crashes with a null reference as soon as that entity has behaviours. The behaviour type is looked up through the parent's entity type, even though the entity's own type is what matters. Root records with behaviours need to build cleanly and resolve their behaviour types from their own entity type.

Both `EntityRecord` constructors resolve each behaviour's type with `Behaviour.GetType(l_behaviour.Feature, p_parent.entityType)`. When `p_parent` is null, which the list-based constructor allows by default, this throws as soon as the behaviour list is non-empty. It also uses the parent's type, not the entity's own. The existing comment even admits that a non-null parent is required. In the entity-based constructor `entityType` is probably already set from `p_entity` before the loop; I still need to check that ordering. The list-based constructor never sets `entityType` at all. The one caller I know of builds `new EntityRecord(behaviours)` and then assigns `parent.entityType = specialHeader.Type` afterwards, which is too late for the lookup.

I could fall back to the parent when it's present, but the entity's own type is the correct key. So I'll resolve from `entityType` in both constructors. For the list-based one, I'll add a required `EntityType` parameter before the optional parent and assign it before the loop. The caller then passes `specialHeader.Type` directly and drops the after-the-fact assignment. Any other callers of that constructor need updating as well. Behaviours whose type doesn't resolve are still dropped. A test should build a root record with behaviours and no parent, and check that it doesn't throw and that the behaviour records use the right types.